When a report can't be found, the controllers raise a "O relatório: <b>…</b> não foi encontrado" message. The message is HTML, and the report id the caller sent goes into it exactly as received. An id with characters such as <, > or & is then read as markup, not as text, so the user sees a garbled or misleading message instead of the id they asked for. The not-found messages should always show the requested report id literally, while keeping the bold formatting, in every report controller action.

In this controller, two actions fetch reports through `repo.GetRelatorio` in three places and pass the result to `IxviniaWebException.LancarSeNulo` with a message built by `String.Format`. The template wraps the value in `<b>` tags. The value itself is the raw request value: `idRelatorio`, `idRelatorioDestino`, or `relatorioDto.Id`. Because the `<b>` in the template is clearly meant to be rendered as HTML, whatever text the caller supplied is rendered as HTML too. That is where the broken output comes from when an id contains markup characters.

I can't encode the whole formatted message, because that would turn the intended `<b>` into visible text. So I'll wrap only the interpolated id in `HttpUtility.HtmlEncode` and leave the template and the other `LancarSeNulo` arguments alone. Ordinary ids come out exactly as before, since encoding leaves them unchanged. A null id also stays as it was: `HtmlEncode` returns null and `String.Format` formats it as empty. The same not-found pattern appears in several other report controllers, including the copy, edit, definition and layout-panel actions. They all need the identical treatment, or the message will behave differently depending on the screen. Some of those files reference the class as `System.Web.HttpUtility`. Here I use the short name, so I still need to check that this file imports `System.Web`, or else qualify the name.

A test should request one of these actions with an id that doesn't exist and contains `<`, `>`, `&` and a quote. It should assert that the exception message holds the encoded form inside the `<b>` tags, with the tags themselves still intact. It should also check that a plain alphanumeric id still produces the same message text as it does today.